The tab view-model file in Core.ViewModels also declares the tab image and colour enums, the session-secret interface and the tab-group class. The new session and dialog view models need these types too, and having them here pulls everything toward the tab file. Give them proper homes: the tab enums with the shared Core types, and the session types with the session models. The tab view models must keep working unchanged.

At the top of this file, ahead of the tab view-model declarations, sit TabImage and TabColor (both ordered to match the view's image and colour lists), ISessionSecret with Id and Name, and TabGroup, which holds a List of secrets and whose Id is the master tab's Tag. Only TabGroup needs System.Collections.Generic. The new session view models in Core.ViewModels.Sessions expose ISessionSecret, and the Secret Server dialog view models sit in another namespace. Reaching these types through the tab file ties the code together in the wrong way. I am moving the two enums into Dratanor.ConnectionManager.Core.Common and ISessionSecret and TabGroup into Dratanor.ConnectionManager.Core.Models.Session. I am not putting them all in one place, because the enums are view-list indices and the other two describe session data.

Nothing about the types changes: the enum values, the comments and the members all stay as they are. Because only the namespaces move, this file needs using directives for both new namespaces, and its System.Collections.Generic import can go. Every other file that referenced these types through Core.ViewModels probably needs the same using directives. I will let the build find them. The main thing a test should pin down is that the enum values still line up with the view's image and colour lists.